The drawing re-reference routine still takes everything it needs from the workspace form: the project database connection, the list of open MDI child windows, the open-drawings lookup and the report helper. It also sends its per-drawing notices through a general warning event. The workspace is no longer the main form itself. It now holds the current project connection and the main form as separate members, as other commands already expect. The routine should work with that arrangement and report its per-drawing progress on the status-bar message channel, so that re-referencing and its report keep working.

The routine loads every drawing in the project into `DrawingsInDB`, using a connection name taken from `m_Wspace.ProjectConnection`. It gets the currently open drawings from `GetOpenDrawingsList(m_Wspace)`. For each drawing that is open, it walks `m_Wspace.MdiChildren` to find the `frmDraw` that holds it, so the edit goes to the in-form copy and unsaved work is kept. Other drawings are loaded into a `vdDocumentComponent`. In both cases it raises `WarningHappened` with a caption and a formatted message taken from the string table. Where items were re-referenced, it appends a line plus the report from `WCUtilitiesBLL.GetRereferencedReportString(m_Wspace, ...)`.

All of this assumes the workspace is a Form with a project connection on it. Other call sites now pass `ws.MainForm` as the owner instead of `ws`, and read `vdBranch.CurrentProjectConnection.Name` instead of casting `ProjectConnection`. So the workspace has been split, and this routine no longer lines up with it.

I'll take the connection name from `vdBranch.CurrentProjectConnection` and enumerate `vdBranch.MainForm.MdiChildren`. The open-drawings lookup drops its workspace argument, and the report helper receives `vdBranch`. I could keep passing a workspace reference around, but the other changes already go through `vdBranch`, so following them keeps one source for the connection and the main window. The two per-drawing notices move from `WarningHappened` to `SBMessage`. They are informational progress, not warnings, and the status bar is the right place for them. Their string-table ids and formatting stay exactly as they are.

The empty-project path must still return an empty report when `DrawingsInDB.Count <= 0`. The open-versus-closed split must still edit the form's copy when a `frmDraw` holds the drawing. If `vdBranch.MainForm` can be null during startup or shutdown, the MDI walk would throw. That probably cannot happen while drawings are open, but it needs a look.

Elsewhere, `GetOpenDrawingsList` needs its parameterless form, and `GetRereferencedReportString` must accept the branch type. This class has to declare `SBMessage`, and anything subscribed to `WarningHappened` for this routine must subscribe to the new event instead. All of these still need checking.

A test should cover a project with one open and one closed drawing. It should confirm the open one is edited through its form and raises `SBMessage` with the 50494/50506 pair, and that the closed one raises the 50712/50724 pair. It should also confirm that the report includes the count line and the report text when `reReferencedItems > 0`, and that an empty project yields an empty string.